The lookup of the scene's PurchaseManager is written out three times, in the "shop" and "close" click handlers and in Show(). I want one shared way to find the shop, so changing how it is found means editing one place. Behaviour should stay as it is.

Right now the "shop" and "close" entries in the clicks dictionary each call Object.FindObjectsOfType<PurchaseManager>()[0] inline. Show() makes the same call again to fill its local shop variable. If the way we locate the shop ever changes, for example caching it or choosing a different instance, all three copies have to change together. Missing one would quietly split the behaviour.

I'll add a private static expression-bodied property that performs the lookup, and have all three sites read from it. I'm choosing a property that re-evaluates on every access over a cached field. That keeps the current semantics exactly: every click and every Show() still finds the object fresh, so a scene reload can't leave us with a stale reference. The edge case is unchanged. If no PurchaseManager exists, indexing [0] still throws, just as it does today. A test should check that "shop" and "close" still open and close the first PurchaseManager and that Show() still reports it.